Opening the hints menu from inside a puzzle and pressing back does not return cleanly to the puzzle: back treats the empty entry left on the menu stack as a menu to show. Back from a menu opened over the game should simply close it and leave the puzzle on screen. Separately, floating decorations should bob about the height they were placed at.

When a menu opens over the game, `currentMenu` is null, yet `lastMenu.Add(currentMenu)` still pushes that null. On back, the code activates the top of `lastMenu` and sends it "refreshData", which fails for a null entry. I'll treat a null top entry as meaning "the game": pop it, set `currentMenu` to null and hide `UIBackdrop`. I'd rather keep pushing the null than stop pushing it, because the stack then still records where back should go. The slide-out tween also has a problem: its completion callback reads `currentMenu` when it fires, and by then that field may be null or a different menu. I'll capture the leaving menu in a local so the menu that slid out is the one that gets deactivated.

In the menu test, the puzzle screenshot is taken after `tap showHintsMenu`, back. It should still show "Vanilla - 1 of 5" and not the menu's "(100, 0)" layout. For `FloatingObject`, the bob probably is not anchored to the object's starting local position, which needs a look. A test should place an object at y = 3, run for one second, and check that y stays between 3 and 3.05.